Email and SMS notifications for records never go out. Each notification routine looks up the recipient addresses for the record's table and entry, but its local email and phone strings always stay empty afterwards, so every "send if address present" check fails quietly. Records with configured addresses should actually produce their mail and SMS, and records without addresses should still send nothing.

Each routine in this file sets `email` and `cell` to "" and then awaits `Utils.GetEmailSmsAddress(t._TableName, t.EntryID, email, cell)` without using what comes back. C# strings are passed by value, so whatever the helper finds never reaches these locals. `email != ""` is therefore always false, and nothing is sent. The obvious fix would be `ref` or `out` parameters, but the helper is async, and async methods cannot have those. So I have the helper return both addresses as a pair, and each caller deconstructs the awaited result into its own locals, as in `(email, cell) = await ...`.

I keep the existing arguments so every call site only needs the assignment in front. If the helper finds no address, it should probably hand back the values it was given, which here are empty, so the "send nothing" case still holds. The helper's own body and return type in Utils also have to change, and that still needs a look. The same ignored-result call appears in many other model classes, including ones that go through `MyCode.Utils` or the fully qualified name, and all of them need the same fix. A test should check that a record with stored addresses sends mail and SMS on their own, and that a record without them sends neither.